When one child's command runs asynchronously, its parent waits for that child's polls. A poll for a different child relayed through the waiting parent can drop the parent out of waiting. Receivers also report video playing without checking that a monitor is connected. Both should be fixed, so status and access state stay correct.

In the lock path, a forwarded async query is accepted only while the parent is in RemoteAsyncWaiting, and it moves the parent to RemoteAsyncQuery. It then falls through to the route step. For a forward request, the final else sets RemoteAccessActive, which overwrites the query state. On release, the parent then probably goes back to an active or ready state, not to waiting. The child that started the async call loses its hold. The same overwrite exists in the sibling implementation in another file, so both need the same fix and an updated comment. I keep the fix small: skip that assignment when isAsyncQuery is set. Reworking the route step would be a larger change. The direct-access branch stays as it is.

A test should pin down the sequence. Slave1 enters async wait and the master is RemoteAsyncWaiting. An async poll for slave2 through the master leaves it waiting. Slave1's final poll with ExitAsyncWaitMode returns both to Ready.

Separately, the RxVdsVideoPlaying return goes through CheckMonitorConnectionStatusBeforeReturnState in both status paths. That helper still needs a look to confirm it exists with that behaviour.